If a player picks a power-up to earn by watching a rewarded video, and the video closes without paying out or never shows because it isn't loaded, that choice sticks around. The next video they watch, even one meant to pay gold, grants the power-up instead. A power-up choice should apply to one video attempt only.

Right now `vidForPowerUp` is cleared in only one place: the end of `GrantRewardForWatchingVideo`, after a reward has been paid. Two paths skip that reset. In the first, the button handler finds no loaded video and does nothing, so the choice carries over. In the second, the video opens but the player closes it before it grants a reward, and the choice stays set again. Either way a later unrelated video pays out the old power-up. I'll clear the flag in the branch where no video is shown. I'll also pass a close callback alongside the opening and reward callbacks, which means extending `IAdvertisements.InitializeRewardVideoCallbacks` and having `GoogleAdmob` subscribe it to `OnAdClosed`. Any other implementations of the interface need the same update.

The risky part is event order. If the SDK raised close before rewarded, the close handler would wipe the choice before payout and the player would get gold. I believe AdMob rewards first, but I need to confirm that. The callbacks are registered once in `Start`, and that must stay true, because handlers are added rather than replaced. Tests should check three things: a power-up is still granted on a completed video, an early close makes the next video pay gold, and an unloaded video drops the choice.